Creating a QueryGeometry from a query record before its X, Y and Z columns are chosen should work and yield no points. Today the constructor's first read depends on how the table's column lookup treats unset columns. It should not depend on that.

The constructor sets m_sourceQuery and Caption, then calls RefreshGeometry while XColumn, YColumn and ZColumn are still null. RefreshGeometry clears m_data, executes the query, and returns early if data.Columns.Contains rejects any coordinate column. So with null columns, the outcome depends on what Contains does with a null argument. Whether that quietly returns false or throws probably needs a look. Either way, this geometry's correctness should not hinge on it. I'd rather say outright that unset columns mean "no points yet".

I'll add a null check on all three columns ahead of the Contains checks and keep the existing behaviour. m_data stays empty and m_currentTime keeps its old value. I'll also update the constructor comment to match. The early return still follows ExecuteQuery, so the query does run; only the reading of points is skipped. A test should build a QueryGeometry straight from a project query with no columns set and assert that GetTimeStamps is empty.